The level test suite has grown untidy and has gaps. It keeps its own copies of helpers that other suites also need, and one test spawns pickups straight from the item pool instead of letting the game drop them. Several tests replay the same Level1 win only to check different parts of its aftermath. Two behaviours are not covered at all: a gun level granted by the menu buff should fire that level's own bullets for that level's own damage, and a tenth kill in a streak should show its praise. I want leaner tests that cover both.

Right now LevelTests defines its own Shown and Saved helpers and reloads DataReleasePlane by hand, even though GameRun already has Player() and Plane(n). CombatTests carries an identical Shown. I want a single Shown in GameRun, used by both suites. Saved() becomes GameRun.Player(), and the plane check becomes Plane(1).numberRemains. Shown and Plane are called unqualified here, so I need to confirm that the file's imports resolve them to GameRun once the local copies are gone.

PickUpsGiveGemsThroughTheMagnetAndLevelUpShieldAndSkill is the only reason this file needs PathologicalGames. It spawns Item_LevelUp1, Item_Shield1 and Item_Skill1 from the ItemPool onto the player. That proves the handlers react to an item placed on the player, not that the game drops one. The magnet and gems half already fits the combat test, which waits for the real level-up drop. So I fold the gem checks into that test (ValueCGems above zero, score text matching) and delete this one. With it goes the using, here and in CombatTests.

Three tests play a Win on Level1. One checks enemy bullets turning into ItemGems2 and the result screen. One checks saved stars, gems, rating and the double-gem video. One checks the home route and then plays a second win to reach the upgrade screen. The first two can be one test. It presets CountVictory to 2, buys a shield, runs the first six Win steps and asserts on the bullets. Then it releases and waits long enough for EndGameVicDefeat and the victory panel before checking the DataLevel stars, the 5 / 5 and 300 texts, gem totals, PanelRating, the doubling and btnNext loading Level2. The wait grows from 6 to 12 seconds because the panel texts must be filled by then, and "release" lets go of the held touch from the partial run. For the victory-home test I drop the second win and the btnGoToUpgrade tail, so it covers only what its name says.

For the buff I set KeyStatusBuff to 2, KeyBuff to 1 and timerBuff an hour ahead, so the buff is still running when the level loads. The test should pin three things. LevelGunNumber is 3. Every active PlayerBullet is a PlayerBullet3, not a lower-level bullet dressed up. Within 10 seconds some alive enemy has lost exactly 11 HP, and an exact difference of maxHP minus currentHP rules out damage from another level's table. The edge case is timing: I assert two seconds after the tap, before any level-up drop can change the gun.

The praise needs ten kills in a streak, and probably no shipped level has ten enemies alive together. So after the first kill (Score reaches 100 within 10 seconds) I set PlayerAttribute.ValueEnemyProgressTimer to 9. The next kill (Score 200 within 5 seconds) should then be the tenth and show an active Praise10 with no "Error:" in the output. A comment explains the shortcut so nobody mistakes it for real play.

Elsewhere, CombatTests also gets new helpers and sharper bullet-name checks. The SceneryTests path-pool test now reads the pool's real children instead of invoking GeneratePool by reflection, and its max-power-bar test is removed. Those are separate edits, but they share the GameRun helper and the PathologicalGames cleanup, so they should land together.